The external RDP source a user types into the settings is not saved, so it is gone the next time the client starts. It should be stored per user alongside the other settings. The keep-signed-in value's name should also use the same casing as the other setting names.

The settings-saving method writes KeepSignedInFor, UseMultiMonitor and UseSkypeRemote as DWORDs under the USER_SETTINGS key, but nothing writes the external RDP text box. FMain calls putUserSettings from txtExternalRDP_TextChanged, so I add the value there. I store txtExternalRDP.Text.Trim() under "ExternalRDPSource" without a value kind, so it is written as a string. Trimming keeps stray spaces from the text box out of the stored host. The load side casts its values to int, and the comment warns that a non-DWORD value throws InvalidCastException. So any code that reads this value back has to read it as a string. I still need to check whether that reader exists.

In the reader, "keepSignedIn" becomes "KeepSignedIn" to match the other names. Windows treats registry value names without regard to case, so this is probably only about consistency. Because saving runs on every keystroke, I also need to check whether filling the text box during load fires TextChanged before the other settings are read. If it does, defaults could be saved over the user's values. A test should check three things: a padded entry is saved trimmed as a string, it comes back after a reload, and the DWORD settings are left alone.